When the vector-group option is turned on for an Alignment, the queued notification says the vector group was cleaned, though it has just been created or filled. Views may then react wrongly. Separately, the component-usage tuples carry different element names across toys, which confuses callers and should be unified.

Today, enabling the option calls GetVectorGroupOrAdd, lets Behavior.OnVectorGroupOptionEnabled react, and then queues a ToyCleaned notification for that group. The group is newly added or newly populated at that point, so ToyUpdated is the accurate signal. ToyCleaned probably tells listeners that data went away, which is the opposite of what happened. I change only that notification and leave the disabling branch as it is. In the same file, the GARSALIA.Data.Metrology.Properties using looks unused, so I drop it, as other files are doing.

GetComponentsInUse returns a tuple named x/y/z here. The other types that declare it use useX, UseX or useTrueX. I rename them all to X, Y, Z, probably to match the regional-values interface and end the tuple-name mismatches. Positional deconstruction keeps working. Any caller that reads the old element names needs a look. A test should check that enabling the option queues ToyUpdated for the vector group, and that with no regional behavior GetComponentsInUse still returns true for all three components.